The print-preview code in SnippetManagerForm2 has the same three steps in two places: writing the snippet HTML into the preview browser, setting the document title with a timestamp, and opening the print preview dialog. One copy runs when the document is ready at once, the other after loading finishes. A change to one can easily miss the other. Have a single place own this behaviour, and keep the visible result the same.

Right now the method navigates previewBrowser to about:blank and builds the html. Then it branches. If previewBrowser.Document is null because the blank page is still loading, it adds a DocumentCompleted handler. That handler unsubscribes itself, writes the html, sets the title to "SQL Snippets - " plus the current time, and calls ShowPrintPreviewDialog. If the document is already there, the same three statements run inline. The copies match today, but the title format or any later step could drift between the two paths.

I'll put the three steps in a local function declared right after html is built. Both the handler and the direct path will call it. A local function captures previewBrowser and html the same way the lambda already does. It also keeps the logic inside this method rather than adding a private member used nowhere else. The timestamp is still taken when the preview is shown, not when the method starts, so the deferred path behaves as before. Tests should cover both the null-Document path and the ready path, each writing html, setting the title and opening the preview once. In the deferred path the handler should also detach before the preview shows.